Download progress and statistics are wrong in several cases. Resuming a download from a token counts only completed parts, so the bytes already written to unfinished parts are lost from the running total. When the last part finishes, the final statistics data point records a meaningless negative or wrong interval figure instead of the last few bytes. With parts downloading in parallel, progress counters sometimes drift or lose updates. The update timer is also never released after a download. Progress and throughput numbers should be accurate across resumes, parallel parts and completion, and nothing should leak.

In Continue, bytesTransferred is seeded from downloadToken.Parts by summing size for the parts marked complete only. Each part also tracks its own bytesTransferred, advanced by the progress reporter, and the download path seeks the stream to a from-position before fetching. That means partially written parts already hold data that the total ignores, so after a resume the percentage and BytesTransferredTotal start too low. The fix is to sum, per part, size when complete and bytesTransferred otherwise.

At completion, Statistics.BytesTransferred is set to BytesTransferredTotal minus Size. That is backwards. It yields zero or a negative number and overwrites the interval counter, which the progress callbacks have been accumulating since the last data point. What I actually want is to add the shortfall, Size minus BytesTransferredTotal, to whatever has been counted in the current interval, and then force the total to Size before CreateDataPoint. The upload side has the same expression, so I'll correct it there identically.

The Progress<StreamProgress> callback does three read-modify-write updates, to part.bytesTransferred, the shared bytesTransferred and Statistics.BytesTransferred, and then sets BytesTransferredTotal. Reports probably arrive on pool threads, because there's likely no synchronization context outside the Unity main thread. With several parts running at once, those increments can interleave and lose counts. I'll wrap all four in one lock on Statistics so they stay consistent with each other. Interlocked wouldn't keep the total and the statistics in step. Whether CreateDataPoint, running on the timer thread, should take the same lock still needs a look.

updateTimer is only disabled after the parts finish, never disposed, so I'll dispose it there. The statistics Start should also dispose any earlier timer before creating a new one.

Tests should pin down several things. A resumed token with partial parts should seed the total as completed sizes plus partial bytesTransferred. The final data point should never be negative, and the final total should equal Size. Concurrent progress reports should sum exactly.